When a report runs with person details hidden, rows whose event has no linked person make generation fail, because the code reads the person key even when it is missing. The report should still produce a row for such events, with a sensible value in the person column, so hiding personal details never breaks the whole report.

Right now, when hidePersonDetails is true, the Person column is filled with person.Key.ToString(). The very next lines, for WorkEmail and WorkPhone, already guard with person.Key != null, which tells me a missing key is expected. The Person line has no such guard, so a null key probably throws and aborts the row, and likely the whole report. The CommonName branch is fine because it already handles BsonNull.

Rather than add yet another inline null check to an already long ternary, I want to compute the key's display value once, before these assignments, into a local personKey. That local turns a null key into a safe value, probably an empty string. It still needs to be declared in the loop body near where person is resolved. The e-mail and phone logic stays as it is. A test should cover an event with no linked person while details are hidden, and check that the row is produced with the expected fallback in Person and empty e-mail and phone. It should also check that a normal person still shows their key.